The Claude CLI runner, and its Codex counterpart, have picked up small bits of clutter that make them harder to read than they should be. There are throwaway local aliases that only copy another variable. There is a one-line helper that does nothing but forward to JsonDocument.Parse. In the Codex file a local has a name that says nothing about what it controls. Code comments cite tool names that are not the ones the project's MCP server exposes. I want these tidied so the code says plainly what it does, with no change in behaviour.

In the Claude runner, the stdin writer copies `proc` into `stdinProc` before starting the `Task.Run` lambda, and then reads `StandardInput` from that copy. The end-of-stream fallback does the same with `var code = exitCode`, which it uses to choose between `TurnEvent.Failed` and `Completed("end_turn")`. `TryParseLine` calls `JsonDocumentFrom`, a private helper whose body is only `JsonDocument.Parse(line)`. None of these indirections add anything. The aliases neither transform nor protect the value. The helper hides a standard library call behind a name the reader then has to look up.

My plan is to inline each one. The lambda captures `proc` directly. It is probably assigned once and not reassigned before the background task reads it, but I should check that before relying on it, because otherwise capturing the variable could see a different process than the copy would. The failure message builds from `exitCode` directly, so the text and the `!= 0` condition stay exactly as they are. `TryParseLine` calls `JsonDocument.Parse` inside the same try/catch, so malformed lines still return false. After that the helper is unused and I delete it, together with the stray blank line above it.

The Codex runner has the same `code` alias in its fallback, and I inline it there too so the two runners read alike. The local `proofMcpSharedWithCli` is true when an MCP server is configured and approval is "bypass", and it decides whether `--sandbox read-only` is added. Renaming it to `bypassSandbox` says what it governs and agrees with the comment just above it. I am renaming it rather than inlining it because the condition is compound and a named boolean reads better.

The comment examples in the tool_use extraction and above `StripMcpPrefix` cite `sql_schema_snapshot` and `sql_edit_apply`. I want them to show real tool names such as `list_tables` and `get_schema`. I still need to confirm those names against the server's tool list. The prefix-stripping logic itself is untouched. Since this is purely a refactor, the existing tests should pass unchanged. If coverage is thin, the cases worth pinning are a non-zero exit with empty stderr producing the "without producing a result." message, a zero exit producing `end_turn`, and invalid JSON lines being skipped.